The text-file field definition class cannot say how a field should be treated when a value is missing. It has no way to record whether a field may be null, which text means null, or what date format the field uses. The data reader and SQL object expect a class called clsTextFileFieldDefinition, taking a definition string and a fixed-width flag. Without these settings, loading messy source files into typed columns is unreliable.

Today the class is clsTextFileFieldDef. Its constructor takes the definition string and an isFixedWidth flag. It holds the definition string, the isFixedWidth flag, start, name, datatype and an isLoad flag. The data reader code and clsSQLObject now build `new clsTextFileFieldDefinition(name + ":text", false)` and keep a `List<clsTextFileFieldDefinition>`, so the class has to carry that longer name. The constructor signature and parsing stay as they are. Anything else that still uses the short name probably needs updating too.

I'm adding plain settable properties rather than parsing these settings out of the definition string. The string format ("name:type") already works, and callers can set the extras afterwards. Fields are nullable by default. NullValue defaults to null and not to an empty string, so that IsNullValueDefined can tell "no null marker given" apart from "empty text means null". DateFormat defaults to String.Empty, and IsDateFormatDefined checks its length. Setting DateFormat to null would make IsDateFormatDefined throw, so that is worth keeping in mind. A test should pin down the defaults: nullable true, no null value, no date format. It should also check that assigning an empty NullValue counts as defined.